The generic type parameter on the `ResolveByName` and `ResolveByKey` extension methods is misspelled as `TServaice`, both in the signatures and in the XML doc `typeparam` tags. It shows up in IntelliSense, generated API docs and error messages, so the library looks careless and callers are left unsure what the name means. The same misspelling appears in the other resolve helpers across the project, including the work-context extensions. All of them should use the conventional spelling `TService`, consistently. No behaviour or call-site syntax should change.

Both extension methods here are expression-bodied. Each one calls `GetAdvancedServiceProvider()` and pattern-matches the result to `AutofacServiceProvider`. On a match, `ResolveByName` calls `LifetimeScope.ResolveNamed<TServaice>(serviceName)` and `ResolveByKey` calls `ResolveKeyed<TServaice>(key!)`. Otherwise each throws a `NotSupportedException` with its own message. The only thing wrong is the name `TServaice`. It is a typo that leaks into the `typeparam` documentation and into tooling. The fix is a pure rename to `TService` in the doc tag, the method type parameter list, the `where` constraint and the generic argument passed to Autofac. The constraint, the null-conditional on `serviceProvider`, the `key!` suppression and the exception texts all stay exactly as they are.

Renaming a generic type parameter does not break source compatibility for callers who pass type arguments positionally, such as `ResolveByName<IFoo>(name)`. It also does not change the binary signature, because type parameters are bound by position in metadata. I don't expect any caller to refer to the parameter by name, but it is worth a quick search. The typo probably spread by copy-paste, so I am renaming it everywhere at once rather than only here. That covers the `IServiceProvider` helpers in `MileZo.WorkContexts.Extensions`, which return null on a miss or type mismatch, and the `IWorkContextScope` overloads built on `ResolveOptionalNamed` and `ResolveOptionalKeyed`. A project-wide search for `TServaice` should come back empty when I'm done. That includes comments, such as the one explaining that a non-`TService` result returns null.

No new behaviour needs testing. Existing tests should compile and pass unchanged, and the build should produce no documentation warnings about mismatched `typeparam` names. If there is a resolve test, it should still confirm that a named or keyed Autofac registration resolves through these helpers.